The slide view size is read straight off the picture canvas. Frame and pointer handling ask for it from other threads, where WPF does not allow reading the canvas. The size needs to be readable from any thread, with the same physical-pixel result as today.

GetSlideViewSize multiplies the PictureCanvas ActualWidth and ActualHeight by _systemScale and casts to int. That turns WPF units into physical pixels, so 1280×720 at 1.25 gives 1600×900. The call reads the canvas on whatever thread asks. Frames and pointer events call it from threads other than the UI thread, and WPF elements may only be touched on the thread that owns them. So those calls probably throw or fail. I'll wrap the whole calculation in _mainWindow.Dispatcher.Invoke and return the Size from it. A synchronous Invoke keeps the method's signature and its return value, which callers need at once. BeginInvoke or an async version would force every caller to change.

If the UI thread itself calls this, Invoke runs the work inline, so nothing changes there. One caution: if a caller blocks the UI thread while waiting on a frame thread that calls this, the two would deadlock. That is worth checking at the call sites. The positioning cache elsewhere also keys on image size and picture mode now. A test should pin that a Fill request after a Fit request is computed fresh.